When a user picks the invoice paper size in the invoice header settings and saves it with the printers, the printed invoice comes out at the wrong size. Choosing 7 cm gives an A5 invoice, for example. Whatever is picked in the settings form should be the size the invoice report actually prints at. This matters most for receipt printers, which need the narrow format.

Save_to_seting01_PrinterofPsize_inv writes _papersize into print_size_invoice exactly as it arrives. The caller passes the index from Form_invoice_header's list, which runs 7 cm, A5, A4, A3. Form_report_invoice reads the stored number in its own order: A5, A4, letter, 7 cm. So every choice lands on the wrong size. I'll translate the index at the point of storage, so the report stays as it is. Changing the report or the form's list would disturb other readers of print_size_invoice that probably expect the report's order; they still need a look.

The mapping is 7 cm (0) to 3, A5 (1) to 0 and A4 (2) to 1. A3 (3) has no counterpart in the report, so it falls back to A4 (1). The [0prnt] to [3prnt] printer values stay as given. The single-field Save_to_setting01 print_size_invoice update above also stores a raw value; I should check which order its caller uses. A test should save each header choice and confirm the size the invoice report prints at, including A3 falling back to A4.